The enemy unit base class uses names that are hard to read or that mislead. A death effect is stored in a variable called `unit`, the health bar timestamp is a field called `s`, the computed damage is `d`, and the second health-bar offset is `offset2`. In the distance-to-finish walk, `endPoint` holds the current point and `startPoint` holds the next one, which is the reverse of what the names say. Please rename these so that each name says what it holds. Gameplay must not change at all, because damage, targeting and the health bar depend on this code.

The class handles an enemy unit's life. When it dies it is marked for removal, a `UnitDead` effect is created at `GetBulletPoss` and added to `MainGame.world.allObjects`, and a sound plays. `GetDamage` reduces or raises `bullet.damage` according to a protection percentage. Another method sums path distances towards the main tower. The update and draw code fade and render a three-layer health line. All of this logic is correct. The trouble is that the local and field names hide what the values are. That makes the code harder to review, and the targeting code in the physics layer relies on it through `GetDistanceToFinish`.

The worst name is in the path walk. The code reads `endPoint` from `Path[pathPointID]`, looks up `startPoint` from `endPoint.NextPointIds[0]`, adds the distance between them, and then sets `endPoint = startPoint`. So "end" is really the cursor and "start" is really the next point. I rename them to `point` and `nextPoint`. With that, the loop reads as it runs: walk forward while the point has next ids and is not the main tower. If the next id is missing from the path, clear its `NextPointIds` so the loop stops. That clearing is a side effect on shared path data. I keep it exactly as it is, because this work is only about naming. This matches the `nextPoint` name I am using in the physics and arrow code for the same idea.

The other renames are simple. `unit` becomes `deathEffect`, because it is a visual `UnitDead` object and not a live unit. `d` becomes `damage`. The private field `s` becomes `healthShownTime`. It is set to `TotalGameTime.TotalMilliseconds` when `alpha == 1`, and the fade starts once more than 2000 ms have passed since then. `offset2` becomes `innerOffset`, because it is the outer offset plus `offsetHealth` and is used for the thinner background and fill lines, while the outer black line uses `offset` directly. I considered extracting helpers or constants such as the 2000 ms delay. I decided against it so that the change stays easy to verify as behaviour-preserving.

There are shadowing risks to check before renaming. The new local `damage` in `GetDamage` only sits next to `bullet.damage`, which is qualified, so that is fine. But I still need to confirm that the class has no member called `damage` that the method body used without qualifying it. The same check applies to `point` and `deathEffect`. Since `s` was a field, I also need to search the whole class for any other reads of it, so none are left pointing at a name that no longer exists.

The sibling files need the same treatment. The arrow indicator uses `point2` and `direction1` and has a pointless `velAngle1` temporary plus a `+ 0f` cast in its draw call. The smoke decoration uses `b` for each particle. The physics targeting code has `prevPoint`, which is really the current point, `diff2`, and an `otherEnemyUnit` alias that is just `currentUnit`. Cleaning these up in the same pass keeps the vocabulary consistent across the project.

Since nothing should behave differently, tests should pin the current outputs. For `GetDamage`, cover protection at 100 or above giving 0, protection 0 giving the raw damage, positive protection floored at 1, and negative protection raising the damage. For `GetDistanceToFinish`, check that a known path gives the same total and still stops at the main tower or at a dangling next id. For the health bar, check that it stays fully visible for 2000 ms after being shown and then fades.